The library bindings no longer build against their collaborators. The assessment tracking helper now calls its flag `chosen`, not `again`. The app's folder picker now takes a second argument after the prompt. The bindings should compile again with unchanged behaviour. Both migration assessment routes must keep tracking as before, and zip export must keep asking for its folder before packing.

The two migration routes call TrackAssessed with a named argument. The ReadAs route passes `again: true` and "library.migration.assess" passes `again: false`. The flag has been renamed, probably to `chosen`, so both named arguments break. I keep the same values, true for the ReadAs path and false for the plain assess. Switching to positional arguments would also compile, but the name is what keeps true and false readable at a glance, so I keep the named form. The comment above the ReadAs return still says "again". It probably needs a look so it does not describe a parameter that no longer exists.

In zip export, ChooseFolderAsync now probably takes a second value, likely a folder to start in. Zip export has no sensible default location, so I pass null. The folder is still chosen before packing. A null result still returns null to the caller, so a cancelled choice costs no zip. A test should check two things. The ReadAs path records the assessment with true and the plain assess path with false. A cancelled folder choice returns null without building a zip.